The Migrate/Reconstruct/Revert analysis is hard to follow because several local names don't match what they hold. The value read from UUID2 is a drive ID used to look up position and RSS and to build each MRRDrive, but it is called a disk group. The counter printed as "recovered from error" and the flag that tracks an unresolved failure streak have vague names. The grouping setup also repeats the volume column's name as a literal. I want the names to say what they mean, with the analysis output and summary text exactly the same as today.

The main loop reads each event row and takes UUID1 as the volume ID and UUID2 as something named diskGroup. Everything downstream treats that second value as a single drive. It goes to eventMap.FindVolume, FindPosition and FindRss. It is cut to 16 characters when it is 32 long, passed as the second argument of the MRRDrive constructor, matched against discovered events in FindRowFor, and written into the outputColumnDisk field. The output pass later reads it back into another local with the same misleading name. Calling it a disk group suggests a grouping concept that isn't there, so I'm renaming it driveID everywhere it appears, in both the correlation loop and the output pass.

The summary section has the same problem. The restarted counter is only shown under the text "recovered from error", and it is only incremented when a success follows a run of failures. Calling it recovered makes the code read the way the report does. The doTest flag is set on every failure and cleared when a later success absorbs the pending failCount. After the loop over a list, it decides whether failCount is added to countFinishedFailed. It really means there are pending failures, so hasPendingFailures describes it. The comment above it already explains that the flag isn't reset per volume. I'm only updating the name in that comment, not its meaning. None of this logic changes, including that carry-over, which would need its own look if anyone wants to revisit it.

The last item is the grouping setup. columnNamesForGrouping[1] is given the literal "Volume ID", while the file already has an outputColumnVolume identifier for the volume column. Using the identifier keeps grouping tied to the column that is actually created. Before I switch it, I need to check that outputColumnVolume's value is exactly "Volume ID". If it isn't, this would silently change which column the grid groups on. The disk column already goes through outputColumnDisk, so this makes the two consistent.

I considered going further, for example renaming FindDisk or the outputColumnDisk identifier itself. Those reach into the event map and possibly other analyses, and this is meant to be a contained, behavior-neutral cleanup inside the one file. Locals and a private literal are safe to change in isolation. Method names and shared identifiers would need a wider review.

Edge cases are mostly about not missing an occurrence. The local in the output pass is declared separately from the loop's variable, so both have to be renamed. Missing one would either fail to compile or quietly shadow something. The renamed value must still be reassigned in every branch: recovered from FindDisk when the volume ID exists but the drive ID is empty, and truncated when it is 32 characters. That keeps the "Make sure we have vdisk id" path and the uncorrelated-row routing unchanged. The pluralization in the recovered message has to keep using the same variable in both its count and its "s" test.

A test should pin the output as it is now. On a fixed set of event rows that includes a failure streak followed by a success, it should check the success, recovered and failed counts and the exact summary strings. It should also check the disk and position values in the output rows and that grouping still uses Position plus the volume column. If results are identical before and after, the rename is confirmed as purely cosmetic.